In the flight record viewer, two local variables in the code that merges two daily flight entries are named moreDialyData and blkDialyData. These names say nothing about which entry is which. The flag in the altitude graph loop is named masterSecond, which says nothing about what it tracks. Anyone reading or changing the merge or the graph code has to work backwards from the comments and conditions to understand what these variables hold. Please give them names that state their role, so the merge order and the ground-segment styling can be read directly. Behaviour must stay exactly the same.

The merge code takes two FlightDialys entries, dialyData1 and dialyData2. It compares their TakeOffTimeOrg values. If dialyData1's take-off time is strictly greater, dialyData2 goes into moreDialyData and dialyData1 goes into blkDialyData. Otherwise, including equal times, dialyData1 is moreDialyData and dialyData2 is blkDialyData. It then finds moreDialyData in _flightDialyDatas and copies blkDialyData's LandingTimeOrg and LandingPositionOrg into that row. Finally it removes blkDialyData from the list if IndexOf finds it. So moreDialyData is always the entry with the earlier (or equal, first-argument) take-off, and blkDialyData is the later one. Neither "more" nor "blk" reflects that. The comment above the code already describes the pair as earlier and later, so the obvious names are earlierDialyData and laterDialyData. I keep the existing "DialyData" spelling so the names match FlightDialys and _flightDialyDatas elsewhere. Fixing the spelling would be a wider rename than this task calls for.

In the altitude graph loop, masterSecond is set true when both preAltitude and the current sample's Position.Altitude are 0. It then picks the 2.0 thickness and blackPen instead of 1.0 and bluePen. The comment says this marks time on the ground between flights, so onGround describes it exactly. I considered also simplifying the redundant "? true : false" on that assignment. I leave it as it is so that this stays a pure rename with no change to the expression.

Edge cases matter only in that nothing may shift. The equal-take-off case must still keep dialyData1, and the two separate if/else blocks keep the same conditions. The second IndexOf is now on laterDialyData and must still run after the landing fields are copied. The earlier row is modified in place, so IndexOf on the later row is unaffected. The "index != -1" guard stays. The ground flag still starts false before the loop and is reassigned on every pass, as before.

All of these are locals, so nothing outside the two methods refers to them and no other file needs to change. I will still search the method bodies to make sure no leftover reference to the old names remains. The compiler would catch one anyway. The comments that mention PutTotalFlightTime and the thick black line stay valid as written.

A test can only confirm that behaviour is unchanged. For the merge, two entries with distinct take-off times should leave one row. That row should hold the earlier take-off and the later landing time and position, whichever argument order is used. Equal take-off times should keep dialyData1. For the graph, consecutive zero-altitude samples should still produce thick black segments, and all other segments thin blue ones.